The row tooltip already starts with the file's title and then lists each agency copy, but the summary comment above it only mentions the agency copies. The code also walks the file's copies twice, once to find a title and once to list them. Please make the comment describe the real tooltip and build it in a single pass. The tooltip text must not change.

Today UpdateItemTooltip walks DB.FileUniqueList[u].FilesIds twice. The first pass puts the first non-empty Info.Title plus a newline into Text, using Text.Length == 0 as the "not found yet" test. The second pass appends one "Type: Agency - Status (UploadDate)" line per copy, and the trailing newline is then trimmed. I can't just fold the title check into the listing loop while keeping that test. Once the first copy's line is appended, Text is no longer empty, so a title found on a later copy would be lost. It would also come after the first line, not before.

So I'll keep the title in its own string, Title, filled from the first copy that has a non-empty title. Each copy's line goes into Text in the same loop, and the tooltip is (Title + Text) with the trailing newlines trimmed. That keeps the title first whichever copy supplies it. The remaining cases behave as before: no title at all gives just the lines, and a null FilesIds gives an empty tooltip. A test should check that a title on the second copy still appears at the top, that no title yields only the lines, and that the output matches the old text exactly. I'll also update the summary comment to mention the title.